Each time the active hero changes, the skill slot gains another skill button and keeps the old ones, so stale buttons pile up. A button added mid-battle also waits for a battle-start change that already happened. Switching heroes should leave one working button.

Right now the slot subscribes to "level_event_active_actor" and never unsubscribes. On each accepted event it looks up the level-1 skill row and adds a button component. That is a TimoSkillButton when MaxUseTimes is above 1, and the single-use kind otherwise. The earlier components stay, and since InitParams runs only once per component, the old buttons keep their old parameters. So before adding, I destroy every NormalSkillButton already on the object. The two button kinds probably share that base, which still needs a check. I also remove the listener in OnDestroy, so an event raised after the slot is gone does not reach a dead object. Unity's Destroy is deferred, so the old and new components overlap until the end of the frame. That should be harmless, but I will watch for it.

There is a second problem. The button binds only through m_BattleStarted's listener, so one created after the battle has started never binds. The button's setup should call OnBattleStartStateChanged at once with the current value. A test should raise two active-actor events and expect exactly one button afterwards. It should check that a button added mid-battle binds right away, and that after the slot is destroyed, raising the event does not call into it.